The headless host boots the game without any configured localization locales. Anything that asks which languages exist, or which one is active, gets nothing useful. Boot should set up the game's eleven languages, with English as the starting one, so that localized lookups and language choices work.

Today the startup path in Program sets EngineHost.ResourcesPath, then calls Scenes.RegisterAll, EngineHost.Boot(firstScene) and EngineHost.Frames(BootFrames). Nothing tells the localization layer which locales the project has. Code that lists the available languages, or reads the selected one, probably finds an empty set and no default. In the editor that data would come from the project's Localization Settings asset, but this host has no such asset. So I register the locale table in code, with code and display name pairs: en, zh, ru, de, ja, fr, es, pl, ptBR, ko and it. The starting locale is "en".

This has to run before Scenes.RegisterAll and Boot, because scene setup may already resolve localized strings. The LocalizationSettings shim still needs a SetProjectLocales entry point that stores both the list and the selected locale. The "ptBR" code has no hyphen, and I keep it exactly as written, since lookups are probably keyed on it. A test should boot the host, then check that the available locales match this list in order and that the selected locale is English.